Loading or saving an overlay has a few rough edges. If the chosen file's name or folder contains ".ovl" anywhere other than at the end, or the file has a different extension, the companion ".xml" and ".telnerex" settings files end up with wrong or unchanged names. The refresh that runs shortly after a load fires off the UI thread. It should run on the UI thread like the rest of the form. The field item context menu can also keep layer checkmarks from a previously opened field. Each of these should behave predictably.

Right now the companion file names come from calling Replace(".ovl", ...) on the full path from the open or save dialog. That replaces every ".ovl" in the string, including any in a folder name or earlier in the file name. When the file doesn't end in ".ovl" at all, nothing is replaced, so overlayConfigFile and outputConfigFile end up equal to the overlay file itself. Saving would then write the settings over the overlay. System.IO.Path.ChangeExtension touches only the final extension and also covers names with a different extension or none. I'll change both the open and save paths the same way so the two stay in sync.

The delayed refresh after a load uses Task.Delay(500).ContinueWith(...). Without a scheduler argument, the continuation runs on a thread-pool thread, so btn_refresh_Click touches WinForms controls from the wrong thread. That can throw cross-thread exceptions or fail silently. Passing TaskScheduler.FromCurrentSynchronizationContext() makes it run back on the UI thread. That works because the scheduling code probably already runs on the UI thread; it sits in the same handler that reads DateTime.Now and the overlay state. It's worth confirming that this handler is a WinForms timer tick and not a background timer. Otherwise FromCurrentSynchronizationContext would throw. The ib_refreshAfterLoad flag is still cleared first, so the refresh is still scheduled only once.

In the context-menu code, the branch that sets checkmarks from layerField bits only ever sets items 1 to 4 to true. It never clears them, so a checkmark left from an earlier field stays when the current field doesn't have that bit. The fix is to reset all four to unchecked before applying the bits. I'm not changing the other branch of that if.

For tests, I want path cases like "a.ovl.dir\show.ovl", "show" and "show.txt" to give the expected .xml and .telnerex names. I also want to check that the refresh runs on the UI thread, and that opening the menu for a field with fewer layer bits after one with more shows only the right checks.